Each test that starts the game inside the test host behaves as if the program had already been running, because the game's static fields keep their values from earlier runs in the same test process. Every run should start from a clean slate, the way a fresh launch of the game would, so that tests stay independent of one another and of their order.

Right now the GameRun constructor sends Console output to the log, calls EngineHost.Reset with the save directory, and then calls Program.CreateScene. Nothing in that sequence clears the game's own statics. Singletons, cached instances and counters that were set in an earlier test survive into the next one. That could make the café tests depend on which tests ran before them. A real launch starts in a new process, so I want to reproduce that here. Before the engine reset, I walk every type in the game assembly, found through typeof(Main).Assembly. For each one I set every declared static field that is neither const nor readonly back to its default value, which is null for reference types and a fresh default instance for value types.

Clearing the fields is not enough, because static initialisers would then never run again. The runtime runs a type initialiser only once, so I call the TypeInitializer's method body directly through a managed function pointer. That requires the method to be marked unsafe. Open generic types have to be skipped. Readonly fields are left alone, but a running initialiser can still reassign them. A test should show that a second GameRun in the same process starts out like the first.